Several play tests repeat the same long setup to reach a fight: make two fresh players, edit the attacker's save so an enemy sector points at the defender, open the map, pick the sector, attack, open the loadout and drop into the deploy zone. This test has its own copy that differs in small ways, such as giving the hangar by hand instead of buying the first rig. When the map or menu flow changes, every copy must be fixed. I want this test on the same shared path as the others, keeping only what is special to it.

Right now the test boots one player as defender, clears the stored user id, boots a second player, and edits that second player's save in one block. That block zeroes PLAYER_POINTS and PLAYER_INITIAL_TARGETS, marks the tutorial's "d" step done, puts hangar01 in the inventory, sets the mech data to mech02_01 carrying missile01, and writes the "65539" meta sector with the defender's id. Then it clicks through MetaScene2, Sector X:11 Y:7, the context menu, HUD attack and PVP loadout, waits for DeployZone(Clone), presses it, and only then presses the turret. The wall tests run almost the same sequence, and they are now being reduced to DropInAFightFromTheMap, which does three boots, BuyFirstRig, an edit of the defender, the initial-targets and meta edit of the attacker, and then the map clicks.

I will call that helper with an empty defender edit and an attacker edit that keeps only the tutorial flag and the mech data. The helper runs the caller's edit last, so the mech override should still replace whatever BuyFirstRig leaves behind. The hand-given hangar01 and zeroed points go away, since buying the first rig probably covers them. That needs a check: if BuyFirstRig leaves points or items that change the fight, this test could behave differently. The helper probably ends by pressing the deploy zone, because the other callers pick up with a wait and a press, so I continue here with "wait 2", the turret press and "wait 20". The helper is declared without an access modifier in another test file, so I still need to check that this class can reach it, and move it to a shared base if it cannot.

After the change, the test must still find PlayerMechs[0] with a PlayerAI and a store, and the log must stay free of exceptions.